Under Mono, adding bookmakers in the Settings › Bookmakers grid is broken. Clicking the grid's new line produces two rows and puts the editor in the lower one. When a name is typed, no code is proposed because the handler reads the cell before the typed text lands in it. Choosing a default row can touch the new-line placeholder. On OK, the row checks never run, and saving can fail on a blank row's empty code. Adding a bookmaker by clicking the new line and typing a name should work under Mono as it does on .NET. The code should be proposed, the default should move correctly, and OK should validate and store exactly the real rows. The exchanges window needs the same behaviour.

The name-cell handler builds stNaz_SaK from the cell's Value with CStr inside a Try, and treats a DBNull as an empty name. Under Mono this event fires before the typed name is committed to the cell, so Value is still empty and the code proposal sees nothing. The fix is to read EditedFormattedValue, which holds what the user actually typed. I keep the Try/Catch so that a failing read still falls back to "".

The two-row problem comes from Mono's grid. A click on the new line makes two rows and starts editing the lower one. Form Load adds rows straight to the dataset table while AllowUserToAddRows is turned off, and those rows behave. So I handle MouseDown on DataGridViewBOOK. If the hit-test row is NewRowIndex and the form is filled, I clear boFormNaplnen so my own handlers stay quiet. Then I switch AllowUserToAddRows off, add ZalteVikSQLiDataSet.Book.NewRow(), and switch it back on. The click that follows lands in a real row. I prefer this to patching up the duplicate row after the fact, because it reuses a path that already works. CellMouseClick still calls SubNovyRadek for a fresh row, and I note there that Mono's extra blank row is removed.

The loop that clears the Default column on the other rows runs over every row, including the new-line placeholder. Writing to that row's Default cell can turn it into a real row or fail. I skip rows where IsNewRow is true.

Mono never raises RowValidating, so the row checks are bypassed before saving. In the OK handler I run DataGridViewBOOK_RowValidating myself on every non-new row, passing a DataGridViewCellCancelEventArgs for the name column. If any row sets Cancel, I leave before SubZachranaRowsBook, so nothing is saved and the form stays open. On .NET this runs the checks a second time, which should do no harm since they are only checks.

In the save routine, CStr on a DBNull code throws, and that loop has no Try. A blank row added through MouseDown and never filled in would have a DBNull code. I switch to Convert.ToString, which gives "" for DBNull, so the existing test for blank or "????" skips the row.

The exchanges form has the same structure and needs the same five changes. A test should drive both grids through real mouse events. It should click the new line twice, type names, and assert the rows get proposed codes such as "Bet365;B365". It should then click a Default cell and check the default moves, delete a row, press OK, and compare the stored table with exactly the remaining rows.